The gauge control in GarteTo.InstrumentationPDA leaks GDI objects on every repaint. Each tick, sub-tick, label and pointer style (circle, line, triangle) creates a fresh Pen or SolidBrush and never disposes it. On a PDA, where GDI handles and memory are scarce and these drawing objects hold native resources, a gauge that repaints often can slowly exhaust resources or make the device sluggish. I want every pen and brush made during painting to be released as soon as it has been used. What gets drawn, and the colours, must stay exactly the same.

Right now the tick loop, the sub-tick loop, the label loop and the three pointer draw methods each pass a new Pen or new SolidBrush straight into a Graphics call. Examples are g.DrawLine(new Pen(GetColor(currentPercent*100)), ...) and g.FillEllipse(new SolidBrush(pointerColor), ...). Nothing holds a reference to these objects, so nothing disposes them, and they wait for finalization. Ticks and sub-ticks are created inside loops, so one paint can allocate many of them. On the Compact Framework that means native GDI handles pile up between collections. That is the cause of the resource pressure.

My fix is to wrap each allocation in a using statement around the single Graphics call that consumes it. That gives deterministic disposal right after the draw, even if the draw throws. I considered caching one pen and one brush per colour as fields. But tick and label colours come from GetColor applied to a per-tick percentage, so there is no small fixed set of colours to cache. Pooling would also need invalidation whenever pointerColor or the colour scale changes. Per-call using blocks keep the current structure and change only lifetime. The using statements have no braces, so each one covers exactly the statement that follows it. I need to check that the following statement is the draw call and not something that gets moved in later.

The edge cases are minor. The label SolidBrush must be created outside the DrawString argument list so it can be disposed. The colour computation stays identical: GetColor(currentPercent*100) for ticks and labels, GetColor(tempPercent*100) for sub-ticks, and pointerColor for all three pointers. Rendering should therefore not change at all. Font is a property passed in, not created here, so I leave it alone. I should also check the rest of the class, and anywhere else that calls these draw methods, for other unmanaged allocations such as fonts or brushes in OnPaint. This change only covers the places listed.

A test should pin down two things. First, repeatedly invalidating the gauge for every pointer style should not grow the process's GDI object count. Second, a bitmap rendered before and after the change at the same Value and colours should be pixel-identical, which confirms the colours and geometry are unchanged.